UI code across the client is cluttered with casts that do nothing: int values cast to int, operands cast to float when float arithmetic already happens, and an instance cast to its own type. Clear them out so the arithmetic and packet dispatch read plainly, with behaviour unchanged.

In the enchant partner popup, the tutorial branch at step 7 passes `(int)Net.PacketItemInChantAns.getid()` to `OnRecivePacket`. The id presumably is already an int, so the cast does nothing. The failure bonus `addSuccessRate` casts `ItemSuccessRate` and `AccrueSuccessRate` to float before multiplying by `0.01f`. Each multiplication by a float literal already promotes the operand, so those casts are noise too. I only drop the casts and leave the expressions as they are. If either field turns out to be a double, the compiler rejects the float assignment, so a wrong type assumption cannot slip through silently.

The same clean-up runs through the quest, hero, character, battle and popup UIs. The one place needing care is division: the exp-bar ratios keep `(float)need` on the divisor, so they still divide in floating point rather than as integers. A test should check that 500 and 300 still give a bonus of 2 in the failure message, and that tutorial step 7 still sends the enchant answer packet id.